The value-for-object settings in this file (Par_Vo1608 through Par_Vo1613) tag their numeric values with ParameterType.UNSIGNED. The equivalent numeric settings elsewhere in the product database are being moved to a common classification: option lists share one type and plain numeric values share another. Until these six match, any code that groups or renders parameters by type will treat these numeric values differently from identical settings on other devices. They should report the same type as the other plain numeric values, and everything else about them should stay the same.

Each of Par_Vo1608 through Par_Vo1613 builds itself through a private constructor. The constructor stores ParentParameter and then calls Initialize with a long positional argument list. The seventh argument is currently PDBEnums.ParameterType.UNSIGNED. The other arguments vary by member. Vo1608, Vo1609 and Vo1610 pass 671 first, with 255 and 0 in the fourth and sixth places. Vo1611 passes 672 and 118. Vo1612 passes 673 and 255. Vo1613 passes 671 with 63 in the fourth place. The text keys are Text_Valueforobject11 or its R, G and B variants. The value object comes from the matching Var_VoNNNN.Create(), which the comment on Vo1608 describes as a VariableUnSigned.

The problem is inconsistency across the database, not a fault inside this file. In the sibling files the same kind of settings are being moved off device-specific type names. Numeric, DPT_Scaling and UNSIGNED-style values are going to V_CONST. Enum, Configuration and T0_Time_0_to_255 option lists are going to ENUM. Par_Vo1442 to Par_Vo1445 share the 0xff range, the R/G/B text keys and the 118 middle value with this group, and they become V_CONST. If these six keep UNSIGNED, they are the odd ones out.

The approach is to swap only the seventh argument to PDBEnums.ParameterType.V_CONST in all six constructors and leave every other argument alone. I considered two alternatives. One is keeping UNSIGNED and teaching consumers to treat it like V_CONST. That would spread the mapping into every reader of the type. The other is changing the Var classes, but the value objects are not what is wrong, so I keep the VariableUnSigned objects as they are. Whether UNSIGNED stays in the enum for other users is a separate question, and I will check that before touching the enum itself.

Vo1613 is the one edge case worth a thought. Its fourth argument is 63 instead of 255, but it is still a plain numeric value, so it gets V_CONST like the rest. None of these six is an option list, so ENUM does not apply to any of them. This differs from the other files, where settings such as Par_Vo610 and Par_Vo278 correctly go to ENUM.

The comments need a look afterwards. The one on Vo1608 says the setting "is typed UNSIGNED", and the one on Vo1613 speaks of "the other unsigned settings". Both will read wrongly once the type changes, so they should be reworded to describe the value range rather than the type tag. I also need to search the whole project for any code that branches on ParameterType.UNSIGNED. If something relied on it for these parameters, that code has to accept V_CONST before this lands.

A test should construct each of Par_Vo1608 to Par_Vo1613 through its Create(parent) factory and assert that the reported type is V_CONST. The same test should confirm that the other arguments are unchanged: the first argument (671, 672 or 673), the fourth and sixth values, the text key, and the value object. That way the tag change cannot silently shift anything else. A cross-file check that compares these against Par_Vo1442 to Par_Vo1445 would also pin the intended consistency.